Several business-layer saves and deletes wrap their database work in a transaction by hand. Each one repeats the same begin, commit and rollback code, and they come in two styles: a catch that rolls back and rethrows, and a finally with a done flag. We want one shared way to run work in a transaction, so that every place behaves the same and new code cannot get rollback wrong.

In this file, the share Save and the method that moves items to another case each call DataCommandFactory.Instance.BeginTransaction. They commit at the end of the try and, in a catch, roll back and rethrow. Other entities do the same, and some use a done flag with a finally instead. Both forms roll back whenever the work does not reach the commit, and the exception goes on in both. So one small internal helper, a static Run(Action) that begins, runs the work, commits, or rolls back and rethrows, keeps the behaviour and removes the copies. I prefer a lambda over a disposable scope object because it keeps each call site the same shape as today, and nobody can forget to call Complete.

Code after the block, such as clearing _removedClients and _clientsSet and setting _savedCaseId, stays outside the lambda. It still runs only after a successful commit. The early return false in the move method comes before the transaction and keeps working. I have to replace every hand-written transaction in the business layer. A test should check that a throw inside the work rolls back and passes on the same exception, and that normal completion commits.